When a table's columns are decrypted or encrypted in place, any cell the crypto call cannot process is overwritten with an empty string, so the stored value is silently lost. Cells that fail to convert should keep their original contents instead of being blanked.

Right now the column loops in ColumnCrypto assign the result of DecryptText or EncryptText straight back to dataRow[dataColumn.ColumnName]. When either call returns an empty string, the cell gets cleared even though it held text. The likely case is a value that is not actually ciphertext, or that fails to decode for some other reason. The row then loses its data with no sign of trouble. I don't want to change the crypto helpers' return contract, since other callers probably depend on it. So I'll keep that as is and guard the write-back: assign only when the result is non-empty, or when the source cell was already empty. An empty input still maps to an empty output, and a failed conversion leaves the original value in place.

The same direct assignment exists in the encrypt path of the Mibelix.Banco.Db code that walks dt.Rows and skips deleted rows, so it needs the identical guard. A test should cover three cases. An undecryptable cell must keep its original text. An empty cell must stay empty. A valid value must still round-trip normally.